The GoogleFu "Get…DataByIndex" PlayMaker actions have two problems. On an empty table they hang instead of finishing. A row name variable that already holds text, such as the name from an earlier read, is never updated. Each read should report the name of the row it actually read, an empty table should finish cleanly, and Reset should clear the row name binding too.

Right now the action wraps `rowIndex` into range with loops. While the index is negative it adds `rowCount`, and while it is past `rowCount-1` it subtracts it. When `db.Rows.Count` is 0, each step changes the index by zero. A negative index stays negative, and any other index stays above -1, so the action spins forever. The fix is to finish early when `rowCount == 0`, before the loops run, and leave every output untouched. Guarding inside the loops would be messier. The same guard belongs in every sibling table action, including the ones that use `maxRowValue`.

The row name is written only when `rowName` is bound and its `Value` is `string.Empty`. Reusing one FSM string across reads therefore keeps the first name forever. I'll write it whenever the variable is bound. `Reset` also leaves `rowName` set, so it should be nulled alongside `rowIndex`. Tests should cover two cases. A pre-filled name like "ROW0" gets replaced by the name of the wrapped row. An emptied table returns within a timeout and leaves the name empty.